Relative paths passed to the long-path helpers fail, because the long-path prefix only accepts full paths. Also, a root path "/" (alone or after the prefix) has its trailing separator trimmed away, which breaks root handling elsewhere. Both should resolve to correct, usable paths.

Today `ToLargePath` handles the UNC case separately. Every other path just gets `LongPathPrefix` put in front of it. A relative input like "a.txt" therefore becomes the prefix followed by "a.txt", which the long-path form does not accept. The fix is to expand a non-rooted path with `Path.GetFullPath` before adding the prefix. I only do this when `Path.IsPathRooted` is false, so rooted inputs keep going through unchanged, as they do now. A test should create and read a file through a relative path and get the same content back.

`TrimEnd` strips trailing separators and stops only at a ":\" ending, so "C:\\\" trims to "C:\" rather than the drive-relative "C:". A lone "/" has no such guard, so it trims down to an empty string, and the prefix plus "/" loses its slash. I add stops for "/" and for `LongPathPrefix + "/"`, and extend the comment.

The parent-directory logic now treats "/" as a root and rebuilds an empty parent as a separator. It relies on the converter keeping "/" intact, so the two need to agree. Tests should pin down that "/" survives trimming and that the drive-root case still yields "C:\".